ExitPreSelect and CheckCard on the pre-select bar each carry an identical loop that clears every item's selection. I want that clearing to live in one place so the two paths cannot drift apart, with no change to how the bar behaves.

Today ExitPreSelect walks mItems, calls Deselect on each entry and then slides the bar out with Move(-110f). CheckCard runs the same loop and then calls mSetPick(0). Both loops guard against mItems being null in the loop condition, so a bar with no items simply skips the clearing. Because the loop is copied, a later fix to how items are cleared, such as a new check or an extra reset, would have to be made twice, and missing one copy is easy.

I'll move the loop, unchanged and with its null guard, into a private helper next to the bar-positioning code, and have both methods call it at the same point they run the loop now. Order is kept: clearing still happens before Move in one method and before mSetPick(0) in the other. A test should confirm that each method still deselects every item, still tolerates a null mItems, and still performs its own follow-up step.